The workspace types are being consolidated: the older names for a cloud workspace (such as "CloudLive") are going away in favour of a single "Cloud" type. The flag on the cloud service's convert-to-local call is also being renamed so it says why the conversion happens: the workspace was deleted on the server. The workspace collection view model must keep building and behave as before. It should still mark a freshly uploaded active workspace as a cloud workspace, and still convert deleted or registered workspaces back to local.

This view model depends on the cloud workspace service and the workspace enum in three places. `ConvertDeletedActiveWorkspaceAsync` and `ConvertRegisteredToLocalAsync` both call `ConvertToLocalAsync(localId, forceLocal: true)`. In `ConvertDeletedActiveWorkspaceAsync` that call only happens when the active workspace has a `LocalId`; otherwise it uses the parameterless overload, which I leave alone. The code that records a new cloud id on the active workspace sets `WorkspaceType.CloudLive`. Both names are going away. The service parameter now reads as "deleted on server", and the enum now uses a single `Cloud` member for a cloud workspace, so these call sites stop compiling. Both convert paths deal with a workspace the server no longer has, so I pass `deletedOnServer: true` there and the meaning is unchanged. The upload path sets `WorkspaceType.Cloud`.

The bare name `WorkspaceType` probably also resolves ambiguously now. A type with that name is likely visible through one of the other namespaces this file imports, perhaps the UI workspaces view-model namespace. I add a using alias that points `WorkspaceType` at `ProPresenter.DO.Workspaces.WorkspaceType`. That is less noise than fully qualifying every use, and the file already aliases `IFileSystem` the same way. I still need to check whether any other reference in this file relied on the other `WorkspaceType`.

A test should check two things. After a workspace becomes a cloud workspace, the active row reports `WorkspaceType.Cloud` and carries the new cloud id. Both conversions of a server-deleted workspace call the service with the deleted-on-server flag set.